The Blacklight port-driver creation code is out of step with the current Options namespace, the AssignerRegularity enum and the file serializer's API. It uses a raw cast for the secondary-port offset and calls a serializer method by an old name. Bring it in line so it builds and registers primary ports correctly.

Today this file imports PRIRORA.Options. It computes SecondaryPortsStartIndex by casting the literal 42 to AssignerRegularity and passing that to AssignerRegularityHelper.Max. After building the main-rank drivers with RedundancyRank.Main, it calls ApplyConfiguredDeviceTypes on the primary drivers. Sibling code is moving to a bare Options namespace and to RegisterBlacklightPorts on the serializer. Elsewhere, the second-side offset is moving from Max(AssignerRegularity.configuringXliteDsp) to Max(AssignerRegularity.BlacklightPort), so the magic 42 should become the named BlacklightPort member. That keeps both offsets tied to one definition and does not rely on a number lining up with the enum.

I'm changing the using directive, the enum reference and the serializer call, and leaving the driver construction alone. I still need to check that BlacklightPort's numeric value actually matches the old cast. If it doesn't, secondary port indexes shift, which would be a real behaviour change and not just a rename. A test should pin SecondaryPortsStartIndex to the same value as the second-side node offset. It should also confirm that only PrimaryBlacklightPortDriver instances reach RegisterBlacklightPorts.